Two import problems need fixing and pinning down with tests. First, in a quoted CSV, an empty quoted field ("") should read back as a null cell. A field followed by further columns and one at the end of a row should both behave this way. Second, when several sheets are read with PExcel2.Select and one sheet holds numbers in a column that another sheet fills with text, the merge should not fail. All rows should come back, with the text value intact.

The existing CSV test covers only a separator inside quotes, with two columns. It says nothing about an empty quoted field. The bad case is probably "" being kept as an empty string, or turning into a stray quote, instead of a null. So I am widening the sample to four columns, Name, Note, Price and City. Note sits between other fields and City is the last field before the line break, so both edges are covered. The test asserts that both are null via IsNull. Price should still parse as 2.5 and 7.0, and the quoted "Smith, John" should still come through whole.

For Excel, the likely cause is that each sheet's column type is inferred separately. S1's Code column comes out numeric, and S2's "A-12" then cannot be merged into it. I still need to check how PExcel2.Select builds and merges the per-sheet tables. The fix belongs there, probably by widening a conflicting column to text rather than forcing one sheet's type onto the other. The test builds a workbook in memory with PExcelFactory. S1 holds 5 and 7, S2 holds "A-12", and the stream is read back with the spec "S1,S2/A:A/0/0". It asserts three rows and that row index 2 is "A-12". I am not asserting how the numeric rows are typed after the merge.